When tags are listed with paging and the requested page is empty, for example a page past the end of the list, the full tag list comes back instead of an empty page. Callers paging through tags then see every tag again and cannot tell that they have reached the end. A page with no tags should return no tags.

In the tag listing code of ImageHandler, the result tags are taken from paginatedTags only when that collection has any entries. Otherwise they fall back to response.Tags, or an empty array. A comment even notes that an out-of-range page yields the whole list. The trouble is that the emptiness check mixes up two cases: no pagination was asked for, and pagination was asked for but the page is empty. The fix is to key the choice on whether pagination was supplied. When pagination is not null, paginatedTags is used as-is, even if it is empty. Only when pagination is null does the code fall back to the full response.Tags. The now-wrong comment goes too.

I also add a using for the Properties namespace, which the surrounding code probably needs. I should check how paginatedTags is built when pagination is null, so that branch still returns everything. Tests should cover three cases: a page past the end returns no tags, a valid page returns its slice, and no pagination returns all tags. TotalTags should probably still reflect the full count, but I need to confirm that.